Posting invoices to Xero produces wrong documents. Each line is sent with a tax-inclusive amount, but the invoice says its line amounts exclude tax, so Xero sees the tax twice. A 110 sale carrying 10 of tax arrives as a 110 line plus 10 of tax against a total of 110. Such invoices are rejected or carry the wrong figures.

Credit notes have a second problem. When a negative sale is looked up again, it comes back with the wrong sign. That breaks the "already transferred" check and attaching the PDF.

Xero sales, bills and credit notes should balance, and re-sending one should find the existing document.

The Xero helper builds three kinds of document: sale invoices, bills and credit notes. Each line item takes its LineAmount from decimal.Round(sst.GrandTotal, 2), or 0 - sst.GrandTotal in the credit note path. TaxAmount comes from sst.TaxTotal, and the document is marked LineAmountType.Exclusive. The existing comment already says line amounts are exclusive of tax, yet GrandTotal includes the tax. Every line is therefore overstated by its tax. The sum of lines plus tax no longer agrees with the total that Xero checks against, so the error is more than the one-cent rounding the comment warns about.

One option is to flip LineAmountTypes to Inclusive and leave the amounts alone. I would rather not. We send TaxAmount explicitly, and the credit note path sets Total itself. The documents are meant to be exclusive, and changing the mode could change how Xero works out tax from the rate code. The smaller fix keeps Exclusive and sends GrandTotal minus TaxTotal as the line amount, still rounded to 2 places. I apply that in all three builders, with the sign flip kept in the credit note one, and update the comment to say why the tax is taken off.

The credit note path sends its figures positive, negating a negative sale. When the existence lookup fills DoesSaleExistRowDto from the matches, it copies z.Total as-is. That total is then positive, while the sale we compare against is negative. I negate it back there, so the row carries the sale's sign. I could instead flip the sign in each caller, but the lookup is the one place that knows the document was sent inverted. Callers probably compare GrandTotal against the invoice amount they hold, and that is probably why uploading a credit note's PDF fails today.

Edge cases to keep in mind. A line with no AccountCode should still land on the package's default account: the expense account for bills and the income account for sales. The contact dereference in the lookup is still direct and can still throw if Xero returns a match without a contact. A package with no access token must fail before anything is posted. Payment history is not supported for Xero and should come back as a failure, not a throw.

The tests go in the Job 33 region. They need a Xero package with income account "200", expense account "400" and tax "OUTPUT". They register a token for the package id in the memory token store and read back what was posted through XeroApiHelper.CoreApi, which is probably an in-memory fake here.

The tests should pin down the following:
- A 110 sale goes as AccRec with total 110, subtotal 100, and a single line of 100 with tax 10 on account "200".
- Sending the same sale again reports AlreadyExisted with the same id, and its PDF uploads cleanly.
- A bill with lines of 66/6 and 44/4 posts as AccPay with line amounts 60 and 40. The line without a code gets "400" and the other keeps "410".
- A -55 sale becomes a credit note of 55 with a line of 50 and tax 5, and no invoice is created. The returned id matches the note.
- The PDF uploads against -55 but not against 55, which should report "No Invoices document".
- Without a token the transfer fails with "No access token".
- Payment history reports NotSupportedException.